In the arena, the gate back to the main floor does not follow the rule its own refusal message states: "at_must_kill_all_monster". It should stay locked, and leaving should be refused, until every arena monster is dead, then open. Side dungeons should keep working as they do.

The gate makes two checks, and both pair each scene type with its own test. The comment notes that && binds tighter than ||. One check decides whether the gate is open and sets isOpened. The other refuses leaving with PlayWrong and the must-kill-all-monsters toast. For eSubCommon both use SubScene.IsPassed, which compares SubSceneManager's curMonsterCount and deadMonsterCount. For eSubArena both use ArenaScene.IsPassed. That probably measures something other than every monster being dead, so the gate's state and the toast can disagree.

I will switch only the arena branch of both checks to ArenaScene's all-monsters-died test. I leave IsPassed alone, because other callers may rely on what it means now, and I still need to look at them. Both checks must use the same predicate, or the gate could show open while leaving is refused. I also need to confirm that IsAllMonstersDied exists on ArenaScene and that it handles an arena with no monsters.

A test should pin down three things. With arena monsters alive, the gate stays closed and leaving plays the wrong sound and shows the toast. After the last one dies, the gate opens. Side-dungeon behaviour stays the same.